The guild skill page no longer compiles against the updated shared packet definitions. The guild-info answer ID it switches on has been renamed, and the guild types it uses are now ambiguous between namespaces. It needs to build and keep reacting to guild info replies as it does now.

The page switches on result.PacketId and matches the guild info answer with the enum member CGPacketId.GuildGetInfoAns. The shared CGPacketId enum now uses a naming scheme with a direction prefix and an "Id" suffix, so that member no longer resolves. The sibling guild pages are moving the same answer to GC_GuildGetInfoAnsPacketId, so I use that name here too. I keep the integer-cast switch and the call into GuildGetInfoAnsPacketHandler as they are, because only the name is meant to change.

Those sibling pages also pin GuildInfo and GuildMemberInfo to M2Client with using aliases. That suggests another imported namespace, probably M2 or M2Network, now exposes types with the same names. This page imports M2Network, so I add the same two aliases instead of fully qualifying every use. I should still check that the handler's member accesses compile against the M2Client types. Beyond a clean build, the thing to confirm is that a guild info answer still reaches the handler.